Contotom currently treats every copy as licensed: the trial notice before a transfer never appears, and the 30-contact trial limit never takes effect. There is also no way to enter a licence key from the main window. Unlicensed copies should show the trial notice and transfer only the first 30 contacts. Users need a License button on the main window to enter a key, and a key they enter should be remembered.

In buttonStart_Click the main form calls License.Check("") and shows the trial message when it returns False. The transfer then runs either way. Check currently returns True for everything, so that branch is dead and the dialog in fLicense always shows the stored key locked. Once Check really validates, with an empty argument meaning the stored key, the trial path comes alive. The form also needs a way to reach fLicense. That means a buttonLicense with a click handler that opens fLicense modally. The button itself probably goes in the designer file. In fLicense, a key that passes has to be saved to License.Key; otherwise the next launch would be trial again. The comment in buttonStart_Click should say the transfer is limited to 30 contacts, not just that a notice appears.

During a transfer, buttonStart_Click disables buttonOpen, buttonHelp and buttonCheckUpdate, then re-enables them afterwards. buttonLicense should follow the same pattern so the licence state can't change mid-transfer. It is only re-enabled on the success path, as the others are. Whether the Catch path leaves them all disabled still needs a look. Tests should pin down several things. With no stored key, Key is empty, Check("") is False and an arbitrary malformed key is refused. The window title ends in " (Trial)". Transferring 35 contacts writes exactly 30 lines, with "Contact 30|30" last. The status label mentions 30.